The Buffalo machine (code 3) does not yet give a correct free-spin round. Three 7s across the middle row, with the wild counting as a 7, should start free spins. Wilds should stay on their cells for the rest of the round, and wins through a wild should pay times a multiple that grows by one on each free spin. The client should show the kept wilds over their cells. A player who restarts partway through should get back into the round with the kept wilds shown at the coming spin's multiple, and the remaining spins should still play out.

Buffalo is code 3, and its client controller is SlotMachineController_Buffalo. Other machines have their special scene parts wired by code in a per-machine table: the Wheel mini-game layer, the HundredPay jackpot tip, the Wolf free-spin wild item. Buffalo has no entry there yet. That probably means its FreeSpinWildPanel, FreeSpinWildList and FreespinStartAnimation are left unset when the machine loads, and anything showing a kept wild fails or shows nothing. The server's side of the feature probably needs a look too: the spin reply's sticky_list, wild_times and per-line multipliers, and the free-spin count in the settings' FreeSpinBonus.

For the client, I want a "3" entry in the same table, following the others. It finds the FreeSpinWildPanel node, takes its nine BuffaloFreeSpinWildItem children (cells 0 to 8, row-major from the top) held hidden, gives each its SkeletonGraphic as WildEffect, and takes the three per-reel start animations, also held hidden. A generic lookup would be harder to follow than one explicit entry per machine, and the table's style is already explicit. The server work belongs in the Buffalo spin logic and in saving free-spin state: a kept wild stays on its cell, any newly landed wild joins it, and each free spin's multiple is one more than the last.

To pin this down I use seed 303. The first spin stops 7, wild, 7 across the middle row. I record each reply as it arrives, as a string of free_spin_num, element[4], sticky_list, the distinct wild_times, and the multipliers of any line that has them. Capturing a string at arrival matters because the game later changes the lists on the reply objects. I stop after four replies, once the free spins are over and the bar is no longer spinning. The expected sequence is the trigger with three free spins and the middle wild kept at x1. The first free spin keeps [4] at x1. The second adds a wild top left, so the kept list becomes [0,4] at x2, and one line pays 2 while a line through both wilds pays 2*2. The third pays 3*3 at x3.

Several edge cases go into that test. The wild that triggers the round is itself kept. Two wilds on one line multiply together rather than add. The free spins must not be charged, so the final chips should equal the starting chips minus one bet plus every reply's win_sum. When the round ends, the client should show cells 0 and 4 active and the rest hidden.

The second case is a rejoin. I use a temporary save directory and the same seed, play until the first free spin is done, then restart to the lobby and enter again. The join reply should carry sticky_list [4] and wild_times of 2, 2, 2, one per reel, for the next spin. Only cell 4 should be active, and its private CurAnimationName should be animation2, so the multiple shown matches. Then the remaining spins should run until Left is zero, which shows the round can carry on after a restart.

The second test depends on the saved FreeSpins record (Played and Left) and on the join response having those fields. I will check that the server fills them from saved state rather than defaults.